The configuration add-in's project helper cannot yet host the new helper code that sits alongside it. One example is finding the features of given layers that intersect a geometry. The helper file also needs the compression and WPF helper references that this new work relies on. Without this, the add-in's newer features cannot build or be added.

ProHelper in the configuration helpers namespace derives from the shared ArcGIS.Desktop.Intelligence.Helpers.ProHelper. It is a single, non-partial class. I want to add a spatial query helper, returning object IDs per layer URI, in its own file under the same class name, so callers keep writing ProHelper.Something. A separate static class would force callers to learn a second type name. So I am marking this declaration partial, which the new file needs in order to compile. That means no other declaration of this class can omit the modifier, so every part has to carry it.

I am also bringing in System.IO.Compression and an alias that points WPFHelper at the shared Intelligence helpers. The alias avoids ambiguity if a same-named type exists in the configuration namespace. Other files now alias ProHelper explicitly to this class, so I should check that no remaining call site quietly binds to the base class. A test should cover null geometry or null URIs giving an empty list, and layers with no hits being left out.